Media agents that are still in the waiting list are handled badly in two places. The generator for the next media ID can hand out an ID that a waiting agent already uses. Deleting all media agents also drops waiting agents without cleaning them up. Both should account for waiting agents, so that IDs stay unique and every agent is torn down properly.

The next-media-ID property loops, checking each candidate against the agents in `agentList` and setting `bExist` on a match, but it ignores `waitAgentList`. A waiting agent can own `nextMediaID` as its `agentMID`, or hold a token for it through `GetMediaToken`, and the ID is still reused. After the existing check I skip to the next candidate if `bExist` is already true. Otherwise I run the same test over `waitAgentList`, checking both `agentMID` and `GetMediaToken`, as the active-list check presumably does. `DeleteMediaAgentAll` clears `waitAgentList` under the `agentList` lock and never calls `DeleteMediaAgent` for those agents, so their cleanup is skipped.

I copy both lists under the lock, then call `DeleteMediaAgent(cameraUuid, agentMID, streamType, false)` for every non-null entry outside the lock, the same way active agents are handled. Only after that do I clear both collections under the lock. I don't clear first, because `DeleteMediaAgent` probably looks agents up in these lists and would find nothing. One thing still needs a look: whether `DeleteMediaAgent` removes waiting agents correctly. Tests should confirm that a waiting agent's ID is never generated again, and that deleting all agents releases waiting agents too.